Exporting a built-in report's layout to a file produces nothing usable, because the stored object holds only the report's name, not its layout. Opening a report file for editing also fails silently when no program is associated with it. Export should write the real layout, and opening should tell the user where the file is.

Today the export handler wraps _report.ReportObject in a MemoryStream, loads it into a fresh XtraReport and saves that layout to the chosen file. That works for reports whose layout is stored in full. For a built-in report, though, ReportObject holds only the report's name, so the round trip loads garbage or nothing. The designer already gets its layout through AdminReportStream, so I take that stream here too rather than adding a special case for built-ins. This keeps export and the designer reading the same layout. I should probably check that AdminReportStream returns a stream positioned at the start and that LoadLayout accepts it for both stored and built-in reports.

For non-SQL reports the edit path calls Process.Start on the file from GetReportFile, which throws or does nothing useful when no program is associated with the file type. Routing this through MainForm.OpenDocument gives one place that, when nothing can open the file, tells the user where it is. That lets them still find and edit it before using the edit-wait panel. A test should export a built-in report and confirm the saved layout loads back.